The time column written into trace rows, and into the fault, alarm and event rows elsewhere, is sometimes inconsistent. The seconds and the milliseconds come from separate clock reads, so near a second boundary a row can show the wrong second with the new millisecond, for example 14:05:09 with 3ms. Each row's time text should describe one single moment.

Right now the time cell is built as string.Format("{0:HH:mm:ss}", DateTime.Now.ToLocalTime()) plus " " plus DateTime.Now.ToLocalTime().Millisecond plus "ms". That reads the clock twice. If the second rolls over between the two reads, the text joins the old second to a millisecond from the next second, so the stamp can look almost a full second early. Rows are logged quickly, so this can happen and can make rows look out of order. The fix is to read the clock once into a local, rowTime, and format both the HH:mm:ss part and the Millisecond from it. I am keeping the output format exactly as it is, unpadded milliseconds and the "ms" suffix, because anything that parses these rows expects it.

The date cell is still a separate clock read just before, so a row written across midnight can still carry a mismatched date. I'm leaving that scope alone. Both blocks in this file need the same edit, and so do the event, fault and alarm writers in other files. In the event file rowTime seems to be declared further up, so the assignment there reuses it, and that declaration still needs a check. A test should freeze the clock at x.999 moving to y.000 and confirm the seconds and the milliseconds in the time cell come from the same instant.